The hub's hero meta screens lack end-to-end coverage for three player flows. Awakening a hero should consume its data-defined cost and turn the hero into its awakened form. Equipping a gear piece should attach it to the chosen slot, and removing it again should charge the removal price. Filtering the gear inventory by type should show the matching set, and selling a piece should pay its price and drop it from the profile. Regressions here can cost players currency or items without anyone noticing, so each flow needs a scripted UI test that checks the resulting profile state.

Today this suite drives the hub through `Open()` and `run.Do` scripts of taps and waits. It checks what is on screen through `HubRun.Screen` and `run.Shows`, and checks state through `run.World.GetProfile()`. Gear power-up from the gear tab already has a test like that. Awakening, equip and unequip, and the filter-then-sell flow have none, so a broken handler or a wrong price formula in those screens would go unseen. I plan three new `[Fact]`s in the same style, placed just before the existing power-up test.

For awakening, I tap `btn_awaken` and first assert that the essence counter reads "25 / 20". This proves the hero has enough essence before the confirm. Then I tap the tab's awaken button and confirm the generic alert. I expect the PowerUpResult menu to become visible and hero 1's `HeroID` to be "knight_fire_awakened". Soft currency should drop by 5000 and Essence_Fire should end at 5. These numbers come from the awakening cost data for this hero, so the test pins that data as well as the code path. If the data changes, the test should fail loudly, and I want that.

For equip and unequip, I take gear UniqueID 2 and open gear set item_1. I select the first inventory item and equip it. The gear's `HeroUniqueID` should become 1, the very same object should sit in `GetHero(1).Gear[1]`, and the inventory count should read "1/200". I read soft currency only after equipping, so removal is measured on its own. Removal goes through a confirm alert. Afterwards the gear should no longer be `Equipped`, the slot should be null, and soft should drop by `50 * (gear.Star + 1)`. I express the cost as that formula, not a literal, so it stays tied to the gear's star.

For filtering and selling, I open set item_2 and filter by type item_2, which should show `tf_emptyInventory`. Switching to type item_1 should hide it. That check covers both the edge where the filter hides everything and the case where it does not. Then I select the first item, sell it, and confirm. Gear UniqueID 3 should be gone from `profile.Gear`, and soft should rise by 100 * 3 * 3. Those factors probably depend on that piece's star and level in the fixture; I'll check the fixture and the sell formula before I commit to the constant.

The screen-text assertions include positions and exact strings, so they are brittle to layout changes. They are still the cleanest way to prove the UI reached the right state. The fixed waits follow what the other tests in the suite already use. The other parts of this change are not in this file and still need a look, probably the fixture data these tests rely on.